Log output from the privacy policy command appears under the microphone-check command's category. That makes its entries hard to find and easy to confuse with microphone diagnostics. Privacy policy logging should carry its own category so it can be filtered and read correctly.

OpenPrivacyPolicyCommand takes an ILogger<OpenMicrophoneCheckCommand> in its constructor and stores it in its logger field. So everything this command logs is tagged with the microphone-check category. This looks like a leftover from copying the other command. It has no functional purpose. The view-model logger, ILogger<PrivacyPolicyViewModel>, is already typed correctly and stays as it is.

The fix is to retype both the field and the constructor parameter to ILogger<OpenPrivacyPolicyCommand>. I could keep the wrong type and add a scope or a prefix to the messages, but that only hides the mismatch. The generic category is the standard way filtering works. Construction probably goes through dependency injection, and the logging container would resolve the closed generic without extra registration, though that still needs a look. Any place that builds this command by hand, such as tests, has to pass the new logger type. A test should check that the command resolves from the container and that its entries carry its own category.